The test helper boots a fresh install without deciding how the simulated ad viewer behaves. That leaves rewarded-video payouts and popups to chance. Tests that begin in the main menu should start from a known viewer who watches ads to the end. Rounds should also be settled before assertions run.

Right now the Game helper's Play calls Program.Start directly and then issues a list of commands. The last of these is "click Hint buttonAction", and nothing runs after it. Any test that only wants the main menu has to call Program.Start itself, and nothing sets AdViewer.next first. Rewarded videos, popups and Cash/Gold payouts then hang on whatever the viewer state happens to be. The new job tests need both situations: a fresh menu where watched videos pay, and one where "ad skipped" or "ad failed" commands change the outcome.

I'll add a Start entry that sets AdViewer.next to "finished" and then calls Program.Start, and I'll route Play through it so rounds share the same default. I prefer this to patching each test because tests can still override the viewer with ad commands afterward. Play also gets a short "wait 0.1" after dismissing the hint, probably so the round has updated before callers inspect it. Tests should pin down that a rewarded video after Start pays Cash through the popup.